In GuiManager, the ammo display is written through the static `instance` reference instead of the manager's own `bulletsLeft` field. The `LoadLevel` parameter is an int but is called `name`, which misleads readers. Both should read clearly and refer to this object directly.

The ammo update checks `gunHanddle.CurrentGun.ClipSize`. Below 100 it shows the clip count, otherwise "Infinite". It does this through `instance.bulletsLeft` even though the method is an instance method on GuiManager. If `instance` ever points to a different GuiManager than the one running, for example a duplicate in a newly loaded scene, the wrong label gets updated. Using the object's own `bulletsLeft` makes the intent plain and removes that dependency. I am not replacing `instance` elsewhere, because other callers may still need the static reference. That is worth a look but is not part of this cleanup.

`LoadLevel(int name)` builds "Level" plus the number and starts the `LevelLoad` coroutine. The name `name` suggests a string and shadows the inherited `name` property, so I rename it to `levelNo`. This is a parameter rename only. Behaviour stays the same, and callers, including any UI event bindings that pass an int, are unaffected. A quick check should confirm that the label still shows the clip count or "Infinite" and that LoadLevel(2) still loads "Level2".